The boss's melee attack and summoning checks still expect a "standing" movement state that the movement assistant's state enum does not have. The boss should only melee or summon while it is not moving, and the script needs to build against the current states.

ProceedMeleeAttak and ProceedSummoning both return early unless bossMovementAssistant.GetMoveState() equals MoveState.Stand. The MoveState enum in the MovementAssistant namespace lists Idle, Move and SlowDown, with no Stand, so these comparisons probably no longer compile. Idle is the state that means the boss is standing still, so both guards should compare against MoveState.Idle. I'll keep the inequality form rather than listing the states that block an action.

A Shoot member is also being added to the enum. Because the guards let an action through only on Idle, a boss that is shooting, moving or slowing down still skips the melee hit confirmation and the summoning animation, which is the behaviour I want. Other boss code that compares against Stand probably needs the same fix and still needs a look. A test should check that melee and summoning go ahead only in Idle and return early in Move, SlowDown and Shoot.